In the popup that lists the lines of a clicked current-account document and its remaining total, the local names for the two downloaded responses and their parsed results are meaningless: `cevir`, `itemx2`, `cevir2` and `itemx3`. Anyone reading or maintaining the popup has to trace each one back to find out what it holds. The variables should be renamed so it is obvious which holds raw JSON and which holds the parsed detail rows or the total text. Behaviour must not change at all.

The block builds one URL for the popup's detail rows and a second one for the total. Both use `client.GetStringAsync`. The first response goes into `cevir` and is deserialized into a `List<VeriModel>` called `itemx2`, which becomes `liste_popup.ItemsSource`. The second goes into `cevir2`, is deserialized as a plain string into `itemx3`, and is assigned to `LblKalan.Text`. The names say nothing, and the numeric suffixes suggest the pairs are related when they are not. That is the whole problem here: the code probably works, it is just hard to read.

I'll name each pair for its content: `veriJson` and `veriler` for the detail rows, `toplamJson` and `toplam` for the total, which also matches the `#region Toplam` label around the second request. I'm keeping Turkish stems because the surrounding identifiers use them. I'm leaving `path` and `path2`, the URL construction, `HttpClient` creation and the deserialization types exactly as they are. Restructuring, such as pulling out a helper for the repeated query string, is a bigger change than this readability fix needs, and it risks altering behaviour.

All four variables are locals inside this block, so the rename can't affect anything outside it. I only need to check that none of the new names collides with an existing local or field in the same method. There is no logic to test. A quick manual open of the popup, confirming the list fills and the remaining-total label shows the same value as before, is enough to confirm nothing shifted.